The local variables in the Bezier link behaviour code have vague names. The segment-splitting code, `GetSegmentMidpoint` and `ApplyPoints` each call their working collection `list`, and the two halves of a split curve are `subd1` and `subd2`. In index-heavy code that rewrites handles and anchors, these names make it hard to tell control points from link points, or input from output. I want descriptive names that say what each collection holds, so the code is easier to review and maintain. Behaviour must stay exactly the same: same points, same order, same indices.

In `BezierLinkBehavior` several methods keep a local `PointCollection` named `list`, and it means something different in each. In the code that inserts a new anchor into a segment, `list` is `link.ControlPoints`. In `GetSegmentMidpoint` it is `link.Points`. In `ApplyPoints` it is a fresh, empty collection that the method fills and then assigns back to `link.Points`. The split code also names the two results of `InternalUtils.SplitBezier` `subd1` and `subd2`. Each method does its job, but a reader has to trace back to each declaration to learn which collection is which. In the split method that matters, because it writes `list[index + 1]` to `list[index + 6]`, mirrors handles, and checks `index + 7 < list.Count`.

The fix is renaming only. In the split method the collection becomes `controlPoints`, which matches the property it aliases, and the halves become `firstHalf` and `secondHalf`. That makes it clear that the updated handles at `index + 1` and `index + 2` come from the first half, and the inserted handles at `index + 4` and `index + 5` come from the second. `lastOne` already explains itself through the comment above it, so I leave it. In `GetSegmentMidpoint`, `points` fits naturally because the value is `link.Points`.

`ApplyPoints` needs more care. Its parameter is already called `points`, and it holds the input polyline that the method reads (`points[0]`, `points[1]`, `points[i]`, `points[index]`). I cannot reuse `points` for the local, and naming the local something close to the parameter would invite confusion. I call it `result`, because it is built from scratch and then handed to `link.Points`. That keeps the input and the output clearly apart throughout the loop that appends `cp1`, `a1` and `cp2`.

I considered going further: pulling the index arithmetic into named offsets, or normalizing the mixed tab and space indentation in these methods. Either would make the review noisier and mix cosmetic churn with the rename. Any change to the index arithmetic also risks altering behaviour in code where an off-by-one would quietly corrupt the curve. So I keep every expression, index, comparison and comment the same, and change only the identifiers. The indentation stays as it is.

The edge cases to watch are all about renaming. Each new name must not shadow or collide with anything already in scope in its method. I also need to replace every use of `list` in each method, including the `Count` check in the split method and the final `link.Points = result` assignment in `ApplyPoints`. The names are local, so nothing outside these methods should need to change. The call to `link.SubordinateGroup.UpdatePointIndices(true, index + 4, 3)` and the `UpdateFromPoints(false)` call stay as they are.

For testing, the goal is to show that behaviour is unchanged. One useful test splits a Bezier link at a known position and checks the full control point sequence. That should cover the updated handles, the new anchor at `index + 3`, the mirrored handle at `index + 4`, and, when a later segment exists, the mirrored handle at `index + 5`. Another checks that `GetSegmentMidpoint` returns the t = 0.5 point for a simple segment. A third checks that `ApplyPoints` on a three-point polyline produces a point count and endpoints matching the input. Any existing tests for these paths should pass without modification.